Driving a control from the console crashes when the art behind it has nothing to drive. Sliding something with no progress bar or slider, or clicking something with neither a toggle nor a button, throws an index error instead of working. Placeholder art should get a working slider or button, and a real object with no usable control should get a clear console message naming it.

Right now the command collects the progress bars, toggles and buttons with GetComponents and indexes straight into them. For a slide it takes bar[0].onChange, and for a click it takes the first toggle's onChange or else button[0].onClick. When the array is empty, that indexing throws. GetComponents is used on purpose, because on a placeholder GetComponent adds the part it asks for. So I keep GetComponents as the first check, so nothing gets added to objects that already have the part. Only when it comes back empty do I fall back to GetComponent: UISlider for a slide and UIButton for a click, so the placeholder gets a real slider or button. I expect a UISlider to be usable as a UIProgressBar, but that needs a check. The toggle still wins over the button, and I only use a button when the command is not a slide and there is no toggle.

On an ordinary object that lacks the part, GetComponent can still return null. So I read the event list through a null-conditional. If the list comes out null, I print "No control " plus the control's name and return before wiring the target delegate or setting the value. A test should cover four cases: sliding a control that has only a placeholder, clicking a placeholder with neither toggle nor button, the toggle-first order, and the message on an object with nothing usable.